The RunResult values that tasks report are confusing and inconsistent. Some tasks report True, False or Error, and the input dialog offers UserCancelled and Failure. Tasks should report one consistent set of outcomes, so that the designer, the runtime and tests can tell a true branch, a false branch and a real failure apart the same way for every task.

This task evaluates IfCondition. When it holds, it sets TaskCore.RunResult to RunResult.True and follows the connections of Outputs[0]. Otherwise it sets RunResult.False and follows Outputs[1]. When the expression fails to compile, it stores the exception and sets RunResult.Error. The RunResult enum is being reshaped around SucceededTrue, SucceededFalse and Failed, so these old names have to go. I map each outcome onto the new value and keep the branching on Outputs[0] and Outputs[1] as it is. Only the value written changes. I could keep True, False and Error as aliases, but that would keep two vocabularies alive, which is exactly the problem.

The other task with the same compile-error path needs Failed too. The user-input task's cancel default becomes SucceededFalse, and its check that throws on cancel now compares against Failed. Any other code that still uses the old names needs a look. Tests should pin down that a chain of plain tasks ends in SucceededTrue, that a false Condition gives SucceededFalse, and that a failing task reports Failed and stops its branch unless an error output is linked.